Multiplayer over Google Play real-time rooms does not work end to end today. Messages from the other player arrive but are thrown away, so game state never syncs. Invitations from other players are never noticed, so nobody can accept them. Both should work.

Right now Start only calls Login, so the Play Games platform is never given a client configuration or made active before sign-in. Because of that, no invitation handler is registered and incoming invites go nowhere. The fix is to initialize PlayGamesPlatform with a configuration that passes OnInvitationReceived as the invitation delegate, then call Activate, and only then call Login. The order matters because the configuration has to be in place before authentication. Start runs on every scene load, so this setup will run again each time; I should check whether the library tolerates being initialized twice.

OnRealTimeMessageReceived is currently an empty body. I'll decode the payload as UTF-8 into m_message and set m_messageReceived so the polling code can pick it up. I'm choosing a flag over handling the message inside the callback, which probably doesn't run on Unity's main thread. The limit is that only the latest message is kept, so a burst will overwrite earlier ones. To test, an invite from a second device should reach OnInvitationReceived, and a UTF-8 string sent by a peer should show up in m_message with the flag set.